When a palace raid starts, the server keeps a record of the army going out. Nothing checks that this record describes each hero as the player actually holds them: star, artifact, artifact level, destiny level and spells. If the record drifts from the held heroes, replays and results of event adventures would show heroes that are stronger or weaker than they really are. I want a test that holds the record to the player's real heroes.

The event-adventure test clicks the Level3_1 entry and then goes straight into PlayBattle with the confirm, wave-result and adventure-result buttons. After the battle it checks that raidPalace.armyData is empty and that gold has gone up by 300. The record the server writes while the raid is running is never looked at. Before calling PlayBattle I need to stop at the point where the confirm button has been pressed and the EventWaveResult Next button has appeared. At that point raidPalace.armyData should still be filled. I plan to use RunUntil for this: it clicks ConfirmButton whenever the button exists and waits for Next, with a 600-second limit.

Next I decode armyData the same way the game does. PlaybackElem.ToIntsInts turns it into nested int arrays, and ArmyInfo.Initiate reads those with raidPalace.playbackVersion. For each warrior, I look up the hero in user.ViewUser.heroes whose gid matches the warrior's Type. I build that held hero with GameLogicUtil.CreateHeroInfo at 0, 0. Then I compare star, artifact, artifactLevel and destinyLevel, followed by SpellsInfo, as one sequence. Comparing through the shared HeroInfo builder, and not field by field against the raw hero data, means both sides pass through the same derivation. The test should fail on an empty army, because the loop would then check nothing, so I assert AllWarriors is not empty. Once the record is checked, PlayBattle can carry on from the wave result. The file needs System.Linq, LBE and LBE.Data.